Saving the polynomial fit parameters from the form can leave PolyFit half-updated. If one text box holds text that does not parse, the fields before it are already overwritten and the rest keep old values, and nothing tells the user. A bad entry should leave PolyFit entirely unchanged.

Right now the save method assigns PolyFit.N.OriRso, OriCsni, R and the rest one at a time, each straight from ADouble on a text box. When ADouble throws partway through, the earlier assignments have already landed, and the catch swallows the exception. So PolyFit ends up as a mix of new and old values with no signal. The simplest cure is to parse every box first and assign only once all of them succeed. I run each of the sixteen boxes through ADouble in a loop whose results I discard, then leave the existing assignments as they are. That avoids bringing in temporaries or a copy of PolyFit. The cost is that each box gets parsed twice, which is cheap.

The loop has to list the same boxes the assignments read, tbeA5 with its odd capital included, or the guarantee fails. The seven-parameter save elsewhere gets the same treatment, and there the centre boxes are only checked when showCentre is set. A test should put bad text in a late box such as tbea4 and check that every PolyFit field, N and E alike, keeps its earlier value.